After a cancel is issued while no building or compute engine is loaded, the cancellation token source stays in the cancelled state for good. Later operations see cancellation right away and do nothing. Cancelling should always leave a fresh, usable token source behind, whether or not a compute engine exists.

In the cancel path, the code cancels `_cancelTokenSource`, waits for `_processingQueue` to catch up, and then swaps in a new `CancellationTokenSource`. The swap happens only inside the callback passed to `_facade?.Building.ComputeEngine.WaitForSweepQueueToEmpty`. When `_facade` is null, the null-conditional skips the call, so the callback never runs and the cancelled source is never replaced. The second place near line 248 has the same shape: the reset only happens in a callback on the compute engine. When `computeEngine` is null, a cancelled token lingers there too.

I'll keep the callback-based reset for the normal case, because it deliberately waits for the sweep queue to drain before replacing the token. For the null cases I add a direct dispose-and-recreate. At the second site I guard the direct reset with `IsCancellationRequested && computeEngine == null`. That way a live token isn't replaced needlessly, and the callback and the direct path don't both reset. It still needs a look whether `_facade` non-null with a null `Building` or `ComputeEngine` leaves the same gap at the first site. A test should cancel with no facade or engine loaded, then check that the current token is not cancelled and that a later operation actually runs.